When a raw file is converted to mzML with the -tic option, the total ion chromatogram has to sit inside the run element alongside the spectrum list. Otherwise the file does not follow the mzML schema and other readers may reject it or skip the chromatogram. There is no test that holds this in place.

The conversion tests already run the program on a file built by MakeRaw and check what it writes, but nothing checks where the chromatogram lands when -tic is given with -to_mzml. The mzML schema puts both chromatogramList and spectrumList as children of run. A writer that closes run too early, or writes the chromatogram as a sibling of run, could still pass a plain "file exists" check. I want a test that pins down the document structure rather than the exact text.

I will load the output with XmlDocument, register the mzML namespace under a prefix, and run absolute XPath queries for /mzML/run/chromatogramList and /mzML/run/spectrumList. Asserting both rules out an order that drops the spectra. I will include result.Output in the file-exists assertion so a failed run shows why. This change only adds the test. The writer code probably still needs a look if the test fails.